A scripted scene tap sent before the workspace has been opened has no camera to place it. Such a tap should not fail or break the session. The player should report that no camera shows the point and keep going, so the script can still answer the login screen afterwards.

Today the player's "tap" command passes its argument straight to Drag as a single point, and "drag" passes its comma-separated points the same way. A three-number point is a scene position. Turning it into a screen position needs the main camera, and that camera belongs to the workspace. Before the workspace is answered, Camera.main is null, so a scene tap has nothing to project through. I plan to merge tap and drag into one case. When Camera.main is null and any point has three components, the player writes "? no camera shows the point: " followed by the line, and does nothing else. Two-number screen points still go through unchanged. I'm also keeping the right-button choice for taps in the merged case.

The test should send "tap 1 2 3" on the start screen and check that the output starts with that message. It should then click the login button on the drag-and-drop screen and check that the sign-in screen shows, which proves the session survived the refused tap.